Applying an item whose bonus or "change" target names an inventory entry the character doesn't have crashes with a null reference instead of being handled gracefully. Such items should simply have no effect on the missing entry, so gameplay continues without an exception.

In BBCharacter, when an item carries a bonusID and a positive quantity, I look up the target with inventoryItem(item.bonusID) and immediately add item.bonusValue * item.quantity to its quantity. Likewise, for a "change" item, I take the name from golen after its first four characters, look it up with inventoryItem(toChange), and call setNoBonus on the result, then resetQuantity if its quantity exceeds item.quantity. The lookup probably returns null when the character has no such entry, and both paths then dereference null.

The fix is to return early at each spot when the lookup comes back null. A returned null means there is nothing to modify. An early return also skips whatever follows in that method, so I still need to check that the code after each lookup doesn't need to run when the target is missing. I'd rather not create the missing entry on the fly, because that would invent inventory state. Tests should apply a bonus item, and separately a change item, whose target isn't in inventory, and assert that no exception is thrown and that existing inventory is unchanged.